Concurrent file downloads in the plugin misbehave. Each download's temp-file path is stored in the WebClient's query string, which the client probably appends to the outgoing request URL, so a local path ends up in the request. When a download fails, its partial file is treated like a finished one instead of being discarded. Progress tracking is shared by downloads whose events arrive on different threads. Names and extensions taken from URLs with a query string or fragment keep that tail. Downloads should be tracked reliably, failures cleaned up and logged, and saved names should be clean.

The download method builds a temp path ending in ".incomplete" and registers it in FileDownloadProgress and the progress list. It then calls wc.QueryString.Add("fileName", safeFullPath) so that WebClient_DownloadProgressChanged and WebClient_DownloadFileCompleted can read the path back from the sender. This misuses QueryString. WebClient merges that collection into the request address, so as far as I know every download request carries the local temp path as a parameter, and a URL that already has a query gets another one tacked on. The handlers only need a tag to tell downloads apart. DownloadFileAsync has an overload that takes a user-state object, and the event args hand it back as e.UserState, so I'll pass safeFullPath there and read it in both handlers. In the completion handler I'll use "as string" with a fallback to string.Empty, so a missing state simply fails the existing guard.

FileDownloadProgress is a plain dictionary. It is written by the starting code, read and written in the progress handler, and cleared in the completion handler, which runs inside SafeThread.Start. With several downloads running, those calls come from different threads. I'll lock on the dictionary itself at all three points. In the progress handler, the ContainsKey check, the comparison against the stored percentage and the update have to sit inside one lock. Otherwise two events could both pass the "risen" test and log the same step twice. I'm leaving AddOrUpdateDownloadProgressList outside the lock so UI work doesn't hold it. FileDownloadProgressUI is also changed from the completion thread, and whether it needs its own guarding still needs a look. I'm not widening this change to it.

The completion handler deletes the temp file only when e.Cancelled is set. Anything else falls into the else branch, which moves the temp file to its final name. So a network error leaves a truncated file that looks complete. I'll treat e.Error != null the same as cancellation: delete the file, and log "Download failed: " in place of "Download cancelled: " so the two cases can be told apart. The cleanup of the tracking entry and the progress row already runs after every outcome, so failures get cleaned up too.

In the second download path, the name comes from Path.GetFileName(url). A URL like ".../file.zip?token=x" keeps "?token=x" in the name. The illegal-character fallback then takes the extension from the whole URL, so the query string leaks into the extension. I'll split on '?' and '#' first and use the first piece, and take the fallback extension from that cleaned name rather than from the URL. A URL that ends in a slash, or has nothing before the query, still gives an empty name and goes down the existing empty-name branch.

There are other candidates. Creating a fresh closure for each WebClient would also identify the download, but it would split the shared handlers. A ConcurrentDictionary would cover the single operations, but not the check-then-log-then-write sequence in the progress handler, so an explicit lock is simpler. The "Downloaded file to" log still fires when the download starts; that is outside this change.

Tests should cover several things. The request URL a download issues should have no added parameters. Two overlapping downloads should each keep their own progress entry, and each entry should be gone after completion. A download that ends with an error should leave no ".incomplete" file and should log the failure message. A URL with a query or fragment should produce the clean file name and extension.